DP-V1 acyclic service frames are decoded by the wrong byte. The dissector shows byte 0 as the function number but picks the function-specific decoding from byte 1. An alarm acknowledge (0x5C) then gets the wrong detail nodes. The decoding must follow the function number the tree displays, so the breakdown matches the frame.

In ServiceDPDissector, when the frame has more than one byte, the function number node is built from byte 0 via ByteFormatter.Format(RawData, 0, 1). The later branch that decides which function-specific detail to add reads RawData[1]. For an alarm acknowledge, byte 0 is 0x5C but byte 1 is the slot (0x01), so the frame falls outside the range for the acyclic service decoder. The fix is to read the function number from byte 0 as well, and to correct the comment that says it is read from index 1. I keep the length guard of more than one byte, because the decoders that follow still need the data after the function number. The exclusive bounds comment still stands: 0x5C is decoded and 0x5D is not.

The test builds the dissector directly, by reflection, as FrameDissector does, because it is non-public. It uses an alarm ack frame from master 2 to slave 5 with bytes 0x5C, slot 1, type 4, specifier 2. It asserts that the alarm-ack slot text appears and that the general slot text does not.